The EzDental sync breaks on some practices' data. Building the missed-appointment figures fails when a PatientId is not a plain integer, and building the aging table fails when there are no aging rows. Both should work: patients should still be matched to their appointments, and patients with no aging row should get zero buckets and a zero balance.

Right now the missed-appointment join passes both PatientId values through Convert.ToInt32. Any value that is empty or not purely numeric throws, and the whole table fails over one odd id. I could parse with TryParse and skip bad rows, but that silently drops patients. Comparing the ids as strings keeps every row and matches how FamilyId is already joined. I am making the same change in the Pelnero G4 grouping. The catch is that ids that differ only by leading zeros, such as "007" and "7", will no longer match. I think that is acceptable if both tables come from the same source, but I should confirm it.

The aging join puts DefaultIfEmpty on the inner AgingDataTable. When that table is empty, this yields a single null row, and age.Field<string>("guarantor") throws in the key selector. The group join into cs already gives the left-join behaviour, so that call is unnecessary. Tests should cover a non-numeric PatientId, numeric ids still matching, and an empty aging table giving zero buckets.